When the filter form finishes loading the selected appliances or the measurements, the status line says only how many records were processed. It should also show how many were selected in total, so the user can see whether the count covers the whole selection.

Today, after the appliances tab is filled and again after the measurement panel is merged and enabled, the form calls SetPopisTextDokonceno. The text is built with string.Format(Texty.StrDokoncenoZaznamyCnt, count.ToString()), so only the loop counter ever reaches the message. I already hold the selected identifiers in tempIds, which makes tempIds.Count the total to show next to count. I will pass count and tempIds.Count as two format arguments. There is no need for a second message or another string. Passing count directly, without ToString, is fine because string.Format formats it.

The resource StrDokoncenoZaznamyCnt probably has only a {0} placeholder now. I will need to add {1} in every language, or the total will not appear. The unused MWCommon.Funkce using can go as well. A test should open the filter and assert that the completion text contains both numbers, processed and total, after each of the two load paths.